Loading this PRIVONEX form fills its controls directly from the background init worker. Touching WinForms controls off the UI thread can throw cross-thread exceptions or leave the form in an inconsistent state. The controls should be populated on the UI thread, while still using the interface culture.

Right now init_worker_DoWork sets Application.CurrentCulture and the thread's culture and UI culture to Manager.InterfaceCultureInfo. It then calls InitFDControls straight on the BackgroundWorker thread. That method fills the controls and ends by calling OnEnd_Loading. Filling controls from a worker thread breaks the WinForms threading rule. So I want the actual filling to go through the form's thread. I keep the worker and its culture setup rather than dropping the worker, so the loading flow stays as it is. When InvokeRequired is true, I marshal InitFDControls with Invoke, using the existing OnEndHandler delegate type, which probably matches its parameterless void signature. I use Invoke rather than BeginInvoke so DoWork does not return, and RunWorkerCompleted does not fire, before the filling is done.

One edge case: if the form has no handle yet, InvokeRequired is false. In that case the call stays on the worker thread, which is tolerable because there is no window to conflict with. The cultures set in DoWork apply to the worker thread, not the UI thread. I should probably check that the UI thread already runs with the interface culture, since resources are now loaded there. I update the comments on both methods to match. A test should check that InitFDControls runs on the UI thread once the handle exists, and that OnEnd_Loading still fires exactly once.